The batch-edit processor no longer builds. It still switches on `DetailType.Web` and `DetailType.Mobile`, but the enum's members are now named `WebDetail` and `MobileDetail`. Both the merge path and the new-detail path need to route web and mobile detail data correctly again.

This code has two switches on `argument.DetailType`. The first merges into an existing `arg`. When the matching list already has content (`arg.WebDetail` or `arg.MobileDetail` passes `IsEmptyAndGreaterThanZero()`), it does further handling. Otherwise it assigns `argument.Datas.ToList()`. The second switch fills a freshly created `deTail`, setting `LocaleType` and then the matching list. Both switches refer to case labels that no longer exist on the enum, so the file fails to compile.

The fix is to rename the case labels to `WebDetail` and `MobileDetail` and leave the branch bodies alone. Re-adding old aliases to the enum would hide the rename, so I won't do that. The same project has other compile fixes nearby, such as fully qualifying `UserInterfaceFactory` and passing a second argument to `CommonModel`, which suggests wider API churn. Any other `DetailType.Web` or `DetailType.Mobile` references elsewhere probably need the same rename, and I should search for them. A test should check that each enum value fills only its own list, in both the merge path and the new-detail path.